Three problems with extended properties. First, a category value that is rejected wipes the value already stored, so a refused assignment still loses data. Second, a category value outside its list (or a numeric 0) is meant to mean "no value" but can end up stored anyway. Third, a property that has no constraint fails with a null reference on every assignment instead of being accepted. Separately, cloning a property set onto another owner and calling Update does not produce a record for that new owner. Refusals should leave the stored value as it was, and clones should save for their new owner.

In CheckProperty, the category branch reacts to a value outside the constraint list, or to an int 0, by setting Property.PropertyValue to null. That is the stored value, not the incoming one. Afterwards Constrain.CheckConstrain runs on the same value and may throw IllegalPropertyValue, so a refused "Lost" has already erased "Closed". If it does not throw, SetProperty carries on with the original non-null value and probably stores it. The 0 case behaves the same way, because the string "0" is not empty. CheckConstrain is also called unconditionally, so a null Constrain throws a NullReferenceException.

My fix is to pass value by ref so the category check clears the caller's value rather than the property. SetProperty already treats a null value as "store nothing", so I only need to change the call site. The constraint check has to see what the caller actually passed, not the cleared value. Otherwise a value outside the list would turn into null and slip past the check. I keep a copy of the original value and check that copy, and I skip the check entirely when Constrain is null. I am not moving the clearing into SetProperty, because the category rules belong with the other per-type checks.

For Clone, the copy is deserialized from the source's content. It probably brings along the source's PropertiesID, so Update ends up writing back to the source's record. I clear PropertiesID after DeSerialize so Update inserts a new record for the new owner. How Update branches on a null id still needs a look.

The test should cover three things. A refused Status assignment must leave "Closed" in place. Cloning onto a sub-project and calling Update must succeed, and the sub-project must then read "Closed". With Constrain set to null, assigning "Lost" must not throw, and the property must read back as null.